The managed wrapper for EDA tag references calls into native code through routines whose names are unclear short identifiers. Nothing in a name says which operation it performs: construction, opening, deleting from or closing the TAG table, committing, rolling back, or closing the database. Anyone reading or reviewing the wrapper has to guess which native routine each method reaches, and a wrong pairing would be easy to miss. I want every native call in this class to use a name that states its class and operation. All behaviour must stay exactly the same.

Each public method in this wrapper is a thin pass-through to one native routine on Module1. The constructor path calls Module1.asq(memory) only when memory is non-null and then sets constructed to true. All three TagTblOpen overloads call Module1.asp with edaTagRef and two bytes derived from the booleans, and the shorter overloads pass 0 for the missing flags. TagTblDel calls Module1.asm with the two converted name pointers. TagTblClose, CommitTrans, Rollback and DbClose call ask, asj, asi and ash. The comments already say the open, commit and rollback routines belong to this wrapper type, but the names say nothing about that.

That is the real problem. Names like asj and asi carry no meaning, so nothing in the code links CommitTrans to a commit routine or Rollback to a rollback routine. If two of them were swapped, the code would still compile and would look just as plausible. A reader can only check the pairing by opening each Module1 declaration and working out what it targets. I want the name at every call site to make the pairing obvious: the class prefix CBKEEdaRefTag, then the operation, as in CBKEEdaRefTag_Constructor, CBKEEdaRefTag_TagTblOpen, CBKEEdaRefTag_TagTblDel, CBKEEdaRefTag_TagTblClose, CBKEEdaRefTag_CommitTrans, CBKEEdaRefTag_Rollback and CBKEEdaRefTag_DbClose.

One alternative is to keep the short names and add a comment at each call. That is lighter, but comments drift and are not checked, and the next wrapper that uses the same routine gets no benefit. Renaming the Module1 members fixes the meaning once, where the routine is declared, and the compiler then enforces it at every use. The prefix also matters, because other wrapper classes probably have their own TagTblOpen or CommitTrans routines. A bare operation name could collide with those or be mistaken for them.

This has to be a pure rename. Argument lists and their order stay the same: edaTagRef first, then the boolean-to-byte conversions, where true becomes 1 and false becomes 0. The default overloads must still pass 0 for the flags they omit. In TagTblDel, the two Marshal.FreeHGlobal calls still run after the native call. Either name pointer may still reach native code as null while the other is a string, as the existing comment says. DbClose still ignores the close status. The constructor still skips the native call when memory is null. I won't change any of that here, even where it deserves a separate look.

Most of the work is outside this file. The Module1 declarations for asq, asp, asm, ask, asj, asi and ash need to be renamed, and each one must keep its signature and native binding. Only the managed identifier changes, not the entry point it resolves to. I also need to search the project for any other callers of those short names. Some other wrapper may share one of these routines, and it would break at compile time if I missed it. That failure would at least be loud rather than silent.

Tests should confirm that each public method still reaches the same native routine it reached before, with the same arguments. Specifically: TagTblOpen() passes (0, 0), TagTblOpen(true) passes (1, 0), and the two-flag overload maps each boolean independently. TagTblDel frees both strings and returns the native result. CommitTrans, Rollback and TagTblClose return the native code unchanged. The construction path leaves created untouched when memory is null but still marks constructed. A build of the whole solution is the main guard against a stale reference to an old name.